Two problems with the LZH archive wrapper. When an archive holds many files, reading its file list silently loses entries, because the listing gets cut off once it outgrows the output buffer. Separately, extracting a single file fails when that file's name contains a space. Both cases need to work: every entry should be listed, and names with spaces should extract correctly.

The listing code calls Unlha with "v" and the quoted archive name into a StringBuilder of capacity 1024, passing that capacity as the buffer size. A nonzero return is treated as an error. A successful return is never checked for a full buffer. Once the listing passes roughly that many bytes, the DLL truncates the output. The later split on "\r\n" then yields only part of the entries, and possibly a half line. I will call Unlha in a loop instead. When the returned text fills the buffer, I double the capacity and call again. I measure fullness with Encoding.Default.GetByteCount, comparing against Capacity minus 1 for the terminator. The DLL fills bytes in the ANSI code page, so Japanese names make the character count smaller than the byte count. Growing on demand is better than one larger fixed size, which would only move the limit. A listing that ends exactly one byte short of the buffer causes one extra retry, and that is harmless.

In UnCompress, the file argument goes into the "e" command unquoted, so a name like "c d.txt" is split into two arguments. I will wrap expFile in quotes the same way the archive name is quoted. Tests should build an archive whose listing exceeds 1024 bytes, including a name with a space. They should assert that every path and file name comes back in order, and that the spaced file extracts with the right content.